The Display900U wrapper methods in the ComposerSDK class are hard to read and review. Their local lists are called list, list2 … list7, so nobody can tell which list is names, descriptions, units or pick counts without counting parameters. This matters most in Display900U_S2, where the long sub-location list goes in last and is easy to misplace. The allowF1 conversion is also written in a confusing roundabout way. I want these methods and DisplayInfo cleaned up so the intent is obvious, with no change in behaviour for callers over interop.

Each Display900U wrapper takes interop-friendly arguments and builds generic lists for the xgate object's Display900U overloads. The single-item variants (the _1 suffixes) wrap one value per list. The array variants copy the first arrayLength elements of each incoming array. All of them then pass lightFlag cast to byte, a literal 0, and a boolean for allowF1. The locals are named list through list7, and the allowF1 flag is written as (byte)((allowF1 == 0) ? 0 : 1) != 0. That is a triple conversion that says nothing more than allowF1 != 0.

The real need is readability and the risk that comes with poor names. In Display900U_S2_1 and Display900U_S2, the lists are filled in the order name, description, unit, direction, subLocation, longSubLocation, toPickCount. The call to xgate passes them in a different order: the pick-count list comes before the flags, and the long sub-location list comes last, after background. There is already a comment warning about this. With names like list6 and list7, a future edit could swap them without anyone noticing. I'll name the lists after what they hold, with a t prefix for temporaries: tNames, tDescriptions, tUnits, tDirections, tSubLocations, tLongSubLocations, tToPickCounts, plus tBatchCodes for the S424 variants. Then the call site reads as a description of the arguments. The existing comment about argument order stays, and now refers to names a reader can match.

For allowF1 I considered a small helper that turns int into bool. But allowF1 != 0 is shorter than any helper call and matches the comment already in Display900U_Pmn_1: any nonzero value means true. The two forms agree for every int, because the ternary maps zero to 0 and everything else to 1, and the byte cast never truncates those values. Negative or large values still count as true, as before. I'm leaving the (byte)lightFlag and (byte)background casts alone. Those narrow real caller input, and changing them would change behaviour for out-of-range values.

In DisplayInfo, lightflag and soundflag are already bytes, and they are cast to int before being passed to the PTL600UDisplayCommand constructor. I'll drop the explicit casts. This only compiles to the same thing if the constructor takes int for those parameters, or some type that byte widens to implicitly. If it has overloads taking byte as well, removing the cast would pick a different overload. Before finishing I need to check the constructor's signatures.

Nothing else has to change. The public method signatures and their MarshalAs attributes stay exactly as they are, so COM or P/Invoke callers see no difference. The loops still run from 0 while i < arrayLength. They still index straight into each array, so a short array fails the same way it does now. I'm not adding any bounds checking here, because that would change behaviour.

Tests should pin down what reaches xgate. A fake or recording xgate should check, for each wrapper, that each list lands in the right argument slot. The most important case is that in the S2 variants the long sub-location list arrives last and the pick counts arrive before lightFlag. For allowF1, the inputs 0, 1, 2 and -1 should give false, true, true and true. The array variants should copy exactly arrayLength elements. For DisplayInfo, a test should confirm that the command added to fDisplayClearCmd carries the same light and sound values as before.